In the reinforcement materials table writer, the two unit formatters are named `unitValueFormatter` and `unitValueFormatter2`. Nothing in those names says which column each one formats, so it is easy to use the wrong one for yield strength or Young's modulus. The names should make it obvious which quantity each formatter serves. Output must stay exactly the same.

Today `WriteData` fetches two formatters once, before the loop. The first comes from `ReinforcementYieldStrength.DefaultUnit` and the second from `ReinforcementYoungsModulus.DefaultUnit`. Inside the loop, each definition's `YieldStrength` and `YoungModulus` are passed to them. The only thing linking a formatter to its column is a numeric suffix, so a reader has to look back at the declarations to check they are paired correctly. I will rename them `yieldStrengthFormatter` and `youngsModulusFormatter` after the unit quantity each is built from. That keeps the names consistent with how the concrete, soil and design-parameter writers name theirs.

The fix is a rename only. The formatters are still fetched once and reused for every definition. The cell order and the four-cells-per-definition wrapping stay as they are. I am not pulling the formatter lookup into a shared helper, because the other writers each keep their own local formatters, and a rename is the smallest way to make them clear. Before finishing I will check that nothing else in this method still uses the old names. A test should confirm the output does not change: for a couple of reinforcement definitions, the yield strength and Young's modulus cells should still be formatted in their own default units, in the same positions.